Scripted input commands in tests take effect only after an explicit "wait" is run. Every test has to pad each "key" or "click" with "wait 0.1" before it can assert on the result. Input should take effect on its own, so tests stay short and stop depending on timing.

In Host, "key" and "click" each push a single Engine.Frame with the input. Any reaction that needs a later frame is not visible until a "wait" drives more frames. That is why the showroom car test runs "wait 0.1" after "key d", after "key a", and after "key right". The timing knowledge sits in every test instead of in the host. I'll make the host advance Engine.step worth of frames through Frames after a key or click. Putting that in one shared check after the dispatch chain is simpler than editing each branch.

The unrecognised-command branch now has to return after printing usage, so a bad command never advances frames. A parse error on a key or click still lands in the FormatException handler without advancing, because the throw comes before the check. Other scripts that use these padding waits probably need a look too. The test should pin down that TopSpeed, Acceleration and the cube scales update straight after a key, with no wait in between.